In the IIBB agents' "compra de medicamentos" listing, the grid does not show the period's purchase invoices correctly, at least under Mono. Each invoice should appear in the designer's columns with CUIT, name, number, type, date and amounts, matching what the export writes.

Right now the constructor turns off AutoGenerateColumns, points bsRegistros at dtRegistros and binds dg to bsRegistros while the table is still empty and has no schema. Columns and rows only appear later, when da.Fill(dtRegistros) runs in the Load handler. Probably the grid, on Mono at least, sets up its binding against an empty schema and never maps the designer columns' DataPropertyName to the columns that arrive later, so the rows come out blank or missing. I could keep the early binding and force a refresh with something like ResetBindings after the fill. But binding once, after the table has been filled, is simpler and doesn't depend on how each runtime handles schema changes.

So I keep the BindingSource setup in the constructor and set dg.DataSource right after Fill, before the totals are calculated. If the query throws before that point, the grid just stays unbound, which is acceptable. An empty period still binds a table with a full schema. A test should open the listing through the tree node double-click, read each row's formatted cell values for a couple of purchases, and check the exported text file for the same invoices.